The items list shows wrong information in two places. After the filter is changed and the grid reloads, the record counter reads "0/N" even though the first record is selected, while the initial load correctly shows "1/N". It should show "1/N" whenever a record is actually selected and "0/N" only when none is. Also, when a selected item can no longer be found, the error "Artikal sa nazivom … ne postoji!" does not show the item's name. The message should name the article the user picked, or it does not tell them which item is missing.

On the initial load the code calls cData.Scroll2Next(gridItems, 0, true) and sets labelCount to "1/" plus RowsCount - 1. The comment there says that after a filter change the counter starts at 0. The filter path makes the same scroll call but ignores its result and always writes "0/". So the counter disagrees with the selection. The users form elsewhere already does this correctly: it checks the boolean returned by Scroll2Next and writes "1/" or "0/". I'll follow that pattern in the filter branch rather than always writing "1/". When the filter leaves no data rows, the scroll probably fails, and "0/" is the honest value then. The comment on the initial load also has to change, because the filter path will now start at 1 as well.

The three "ne postoji" messages concatenate Name. Inside this class that is probably the control's own Name property, not the article name, so the user sees something meaningless. These branches already work from selectedRow, so I'll read the displayed name from gridItems[selectedRow, 2].Value. Column 2 is probably the name column, but I should confirm that against ItemsHeader before relying on it. selectedRow must already be valid at these points for the lookup that produced the null row to have happened. I still need to check that each of the three call sites really has selectedRow in scope with that meaning.

Tests should pin down three things. Applying a filter that matches rows gives "1/N". A filter that matches nothing gives "0/0" or a similar zero count. The missing-article dialog contains the grid's name text, not the control name.